The SMS length helpers count septets in two separate places. The length functions use a counter that picks standard or Turkish character costs through a boolean, and the message splitter totals the same costs in its own loop. These can drift apart, and then the reported length and the split would disagree. I want one shared counting path, with results unchanged for both standard and Turkish text.

Right now `septets(text, bool turkish)` walks the string and adds either `turkishLength(ch)` or `GetSmsCharacterLength(ch)` for each character, depending on the flag. Separately, `split` already takes a `System.Func<char, int> charLength` and sums it in its own inline loop to decide whether the text fits in `singleSize`. So the per-character cost is chosen by a function in one place and by a boolean in the other. Any new alphabet, or a change to how totals are computed, would have to touch both. I'll make `septets` take the same `Func<char, int>`. The public length methods then pass `GetSmsCharacterLength` or `turkishLength` directly, and `split` calls `septets(text, charLength)` for its fit check. I'm keeping the delegate rather than the bool because `split` already works that way, and it drops the branch inside the loop. The lambda in `GetSmsMessageParts` can become a method group.

The behaviour should be identical. Empty strings still give 0, and the `<= singleSize` comparison stays as it is. Other callers of `septets`, probably the Turkish parts method, need a look so they pass a delegate. Tests should check that the standard and Turkish lengths are unchanged for Turkish-shift characters, and that text exactly at the single-part limit still returns one part.